In Nueva nómina, typing a clave in the first perception row fills in that concept. Opening the concept list afterwards should keep it selected. The test for this types 001, whose concept is probably the first in the list. So it cannot tell whether the row keeps the typed concept or just falls back to the first entry when the list opens. The test should use a clave further down the list. Then it fails whenever opening the list or moving on to the amount loses the concept the user chose.

The test `Primera_percepcion_del_recibo_guarda_su_concepto` does the following. It focuses the perception grid and types 001 into `clavePercepcion` in row 0. It checks that `conceptoPercepcion` shows that concept's description. It then begins an edit on the concept cell, which opens its list, and moves to `importeGravadoPer`. Last, it asserts the description is still there. The expected text comes from the combo column's `DataSource`, looked up by `rep_clave`. Clave 001 is probably the first row of that table. If opening the combo's list, or committing it, snapped to the first item, the assertions would still pass.

I want a clave that is not first, so that a reset would show. I'm using 003, the PTU concept, and renaming the local from `sueldos` to `ptu` to match. The lookup, the edit steps and both assertions stay the same in form; only the clave and the expected text change. I'm also updating the comment to say the list opens on that concept. That stated behaviour is what the test now pins down. The grid code that opens the list probably needs a look too, so it positions on the current value rather than the first item. If the fixed test fails, that is where I'd fix it.

One edge case: 003 has to exist in the catalog that `Preparar` loads, or the `Select(...)(0)` lookup throws. The test relies on it being present. The check that matters is the final `Assert.Equal`. After the list has opened and focus has moved to the amount, row 0 must still show the PTU description and not whatever comes first in the list.